Several test classes each declare their own private subclass of the abstract Executor just to run a state machine, and the device tests also copy an outcome-recording activity that already exists in the activity test base. These copies have started to drift: one sets an execution-done reason, the others leave it empty. Tests should drive workflows through one shared executor and one shared outcome step, with unchanged behaviour.

Right now the device tests define a nested TestExecutor that overrides SetExecutionDoneReason with an empty body. They also define a nested Outcome activity that appends its name to a list and calls InvokeDone with a SuccessPurpose. The activity, scheduler and feature tests each carry their own Executor subclass too. The feature one sets ExecutionDone to ExecutionDone.Sequence, and the rest do nothing. The Outcome in ActivityTestBase takes the same constructor arguments (content, name, reached list) and does the same thing, so the device copy is pure duplication. I'll use a concrete WorkflowExecutor, which the StateMachineHandler using probably brings in. All four test files will construct it directly, so every private executor subclass can go. I still need to check how WorkflowExecutor sets the done reason, because the feature tests relied on Sequence and the others left it alone.

For the outcome step, I'll make ActivityTestBase.Outcome internal and reference it from the device tests. I'd rather not move it to a new helper file. I'll write the reference fully qualified as Tests.Activities.ActivityTestBase.Outcome so it can't be confused with any other Outcome type in scope. The existing tests are the check here. Each run should still reach exactly one named outcome, log through LoggableEvent, and finish within its wait timeout, with the same results as before.